The simple timer editing screen no longer builds against the current settings, dialog, order-picker and model APIs, which other screens such as start/end of day and the other order picker are being moved to as well. It still refers to an older TMS settings enum, old parameter names for the order picker, the discard confirmation and the default-value call, and an enum-typed mileage unit check. The screen should compile and keep its behaviour: kilometres or miles label, a picker that hides the empty option, a confirmation before discarding, and the same rules for when date and time editors are enabled.

The view model for simple timers is written against names that the surrounding layers probably no longer expose in that form. It reads the TMS flags through TmsSettingsEnum, checks FullTimerLog, compares the settings' MileageUnit against MileageUnit.Kilometres, calls OrderListViewModel.NavigationData.PickerMode with showNullOption and showOrdersOnlyFromMobileDocuments, passes okButtonText and cancelButtonText by name to Dialog.ShowMessage, and calls SetDefaultValue with includeTimerData. The other screens being changed alongside this one already use a TmsSettings enum from NorbeVio.Dal.Enums and the PickerMode parameters showNone and showOnlyFromCalendar. So I need to bring this file in line with them rather than restoring the old names somewhere.

For the flags I add an alias for NorbeVio.Dal.Enums.TmsSettings next to the existing TimerType and Graphics aliases, the same way the start/end of day view model does, so it does not clash with anything else of that name in the imported namespaces. The flag that gates manual date and time editing becomes AllowManualAdjustments; the start/end of day screen uses that same flag for letting the user set its date and time, which fits the intent here. The logic around it stays as it is: the date editor needs both the setting and the salary code's CostElementUseRegistration flag, the time editors need either, and a missing salary code counts as having the flag. The comment above still talks about the full timer log setting, which I should reword or at least keep in mind.

For the mileage label I compare the unit with 0 and treat that as kilometres, otherwise miles. That is probably because the setting is now exposed as a plain number rather than as the MileageUnit enum. It assumes kilometres is the zero value; that needs a look at where the setting is defined, because if the numbering is different the label flips for every user.

The picker call keeps the same meaning under new names: showNone false so the empty option stays hidden (the comment that a choice always names an order relies on that), and showOnlyFromCalendar false in place of the old mobile-documents switch, whose inline note about system orders I drop since it described the old parameter. I want to check that showOnlyFromCalendar false really gives the same set of orders as before. The discard confirmation passes its arguments positionally with null in the second slot and OK and Cancel after it; I should confirm against ShowMessage that the second parameter is the one meant to be empty, probably a title, so the buttons do not shift. SetDefaultValue now takes automaticallyFilled, which I pass as true in the branch without an existing record, matching the old includeTimerData true.

I considered adding compatibility overloads in the shared APIs instead, but the other screens are moving to the new names, so keeping two spellings would only spread the drift.

Tests should pin down the label for unit 0 and for a non-zero unit, DateEditorIsEnabled and TimeEditorsAreEnabled across the four combinations of AllowManualAdjustments and the salary code flag plus the no-salary-code case and View mode, that the picker opens without the empty option, and that declining the discard prompt keeps the timer.